The JobStatus members are named inconsistently across the resource manager. Some code uses JOB_STATUS_COMPLETED and some uses JOBSTATUS_COMPLETED. The job-status handlers should all use one consistent naming for these members, so the code stays readable and builds once the enum is cleaned up.

The calibration print handler reads the status with e.args.Get<JobStatus>("Status") and switches on it. Completed ends the print with PROGRESS_RESULT.OK. Aborted logs "Calib Print Error" and ends with ERROR. Held and Deleting each log a message and end with OTHER. The JobStatus members are moving to short PascalCase names: Completed, Held, Deleting, and Error for the old failed value. Every consumer has to follow, or the switch no longer compiles. I'm updating the references directly rather than keeping the old names as aliases on the enum. Aliases would leave two spellings for the same value, which is the inconsistency being removed here.

The JOB_STATUS_ABORTED case keeps its name in this switch. I still need to confirm the enum defines that member under that name, or the build breaks here. The sibling handlers need the same update. One of them uses the JOBSTATUS_ spelling with no underscore. In another, the check against the old failed value now compares with Error. I also need to confirm Error takes the old failed value and not a different one. A test should pin down that each status still maps to the same PROGRESS_RESULT and log message as before: Completed to OK, Aborted to ERROR, Held and Deleting to OTHER.